The button-content properties on the dialog actions (YES/NO on the destination confirmation dialog, OK on the error dialog, license-info/close on the about dialog) accept only strings. Users want to set arbitrary content such as icons, formatted text or other elements, as WPF buttons normally allow.

Right now YESButtonContentProperty and NOButtonContentProperty on DestinationConfirmationDialogAction are registered with typeof(string). WPF therefore rejects any non-string value at the dependency-property level, so binding or assigning an image, a panel or a localized resource object fails, even though a Button's Content is object. The same restriction exists on ErrorDialogAction's OKButtonContent and on AboutDialogAction's LicenseInfoButtonContent and CloseButtonContent, so I'm widening all of them together for consistency.

Changing the registered type to object is the minimal fix. Adding separate object-typed sibling properties would clutter the API. Strings still fit in object, so existing XAML keeps working. What still needs a look is the CLR wrapper properties and any code that forwards these values into the dialog windows. Those probably still cast to string and must become object too, and the dialog's own properties or bindings must accept object. A test should set a non-string element as content, confirm it reaches the button, and confirm that plain strings still display as before.